The account-tree code picks its branch by checking the level type against the bare literals 0 and 1, with only a comment saying which is the account group and which is the subgroup. Those branches should say which account level they mean, so the code reads clearly and stays correct if the level numbering ever changes.

The routine loads a DataView through JMPUB.SQLLib.SelectX and jumps to No_Rec when there are no rows. It then runs a Select Case on Type_. Case 0, commented as the account group, sets the group-level controls: when dv.Count is 4 or fewer it disables cmdUp.Item(0) and cmdDown.Item(0), and it ends by enabling _cmdAdd_1. Case 1, commented as the subgroup, works the same way on _cmdUp_1 and _cmdDown_1. The bare numbers tie this code to whatever order the account levels happen to have.

I'll replace the literals with JMPUB.Pub1.EnmAccLevel.EnuAccGroup and EnuAccSubGroup. I still need to check that those members really equal 0 and 1, or that every caller passing Type_ uses the same enum. Otherwise the wrong branch would run. Other Select Case blocks on Type_ in the project probably use literals too and are worth a look. A test should pin down that each level still toggles the same Up, Down and Add buttons as it does now.